The medication catalog contract code has three correctness problems. Cache keys that differ only in the letter case of their identifying name may not be found in hash-based lookups. Communication entry type letters are upper-cased using the current culture, so results can vary by locale. Substances are flagged as excipients when their type is Additive rather than Excipient. Lookups, type mapping and the excipient flag should behave consistently everywhere.

The two comparers, for WeldelorCacheKey and WeldelorCacheKeySubstitution, build their hash from key.IdentifyingName.GetHashCode(), which depends on case. Their comments say the hash uses the same fields as Equals. Equals probably compares IdentifyingName without regard to case, and I still need to check that. If it does, two keys that compare equal can hash differently, which breaks the Equals/GetHashCode contract. Dictionary lookups then miss silently and the cache fills with duplicates. I'll hash the name with StringComparer.InvariantCultureIgnoreCase so it matches the comparison, and leave Ik, FirstOfQuarter and PatientAge hashed as they are. If Equals turns out to use a different comparer, such as OrdinalIgnoreCase, the hash must use that same one.

The property that maps Type to CommunicationEntryType calls ToUpper(), which uses the current culture. ToUpperInvariant() gives the same result on every machine, and the cases it switches on stay unchanged. Unknown letters still fall through to None. If Type can be null, that fails either way, so this fix leaves it alone.

In the conversion that builds the substance object, IsExcipient is set from SubstanceType.Additive. IsEqualAgent next to it is set from Equivalence, so IsExcipient should clearly be set from SubstanceType.Excipient. Type is still cast straight from the enum, so only the flag changes. Tests should check three things: keys differing only in name case land in the same dictionary slot, a lower-case type letter maps correctly under a non-English current culture, and an Excipient substance sets IsExcipient while an Additive one does not.